The generated serialization code for the ship layer vector wraps class-identifier lookups in redundant parentheses and casts `input.readShort()` to `short` even though it already returns one. This noise makes the externalization code harder to read and review. The same clean-up is wanted across the sibling value objects, with behaviour unchanged.

In writeExternal, each entry of `_layer` is written after `writeNullableObject` succeeds. Its class identifier comes from `serializationFactory.getClassIdentifier`, wrapped in extra parentheses, and is written with `writeShort`. In readExternal, the identifier is read back as `((short) input.readShort())`. Both the parentheses and the cast do nothing. The value is already a `short`, since it is assigned to a `short` local with no conversion, and the matching code elsewhere (the task actor id reader, the item description reader) uses `input.readShort()` without a cast. So these are purely stylistic leftovers.

I'll drop the parentheses and the cast here, and make the same edits in the direction-list value object and the ship definition. The ship definition also gets the `_points` cast removed and its `double` temporaries for `_capacity` and `_upkeep` folded into direct assignments. The byte reads keep their `& 255` mask and `sbyte` cast, because that conversion changes the value. The wire format must stay identical. A round-trip test should write a layer with component entries, non-component entries and null entries, then read it back and check that each entry's type and order are preserved.